Two damage-handling bugs need fixing. A character with zero block chance still blocks some hits, and every block chance runs one point high. When an enemy's shield runs out, it is taken off the player's buff display instead of that enemy's own, and the spent shield can keep lingering. Block odds and shield expiry should be correct for every character.

The block check rolls CalculationUtil.GetRandomInt(0, 100) and compares it with `<=` against blockChance. The roll covers 0 to 99, so a roll of 0 passes even when blockChance is 0, and every value blocks one extra roll in a hundred. Switching to a strict `<` fixes this. 0 then never blocks, 10 blocks ten of the hundred rolls, and 100 still blocks every roll. I also rewrite the comment so it states that rule rather than excusing the old one.

In GetDamageAfterShield, a spent shield is removed through Locator.GetPlayerBuffUI(). That is wrong whenever the shielded character is not the player, and the spent buff stays in the list with its old value. Using this object's own BuffUI component ties removal to the character that owns the shield. I expect that component's RemoveBuffFromUI also drops the buff from the list, but I still need to confirm that, and confirm that every character carrying shields has a BuffUI. Tests should check that blockChance 0 never blocks and that a broken enemy shield leaves the player's buffs untouched.